The hero experience list panel does not build: the head icon for each hero and the effect placed in front of a widget are set up through calls the compiler rejects. It should build, and the icons and effects should still appear.

Each hero head icon is created by passing m_UIInfo.m_heroList to UIPrefabPool.DisplayResObj. The call casts it to Component first. m_heroList is probably a GameObject, so that cast fails. The new activity panels pass their anchor fields straight to DisplayResObj with no cast. I will do the same here rather than pass something like m_heroList.transform, which would need a different overload.

The effect is currently placed with effect.SetGoBeforeTarget(...), written as an extension call. That form probably does not resolve, since SetGoBeforeTarget may not be declared as an extension. So I call it the plain way, ChangeRenderQueue.SetGoBeforeTarget(effect, widget), which keeps the arguments the same. I still need to check other callers of that extension form elsewhere. The null return just before the effect call stays as it is. A check should confirm that the panel builds and that head icons still parent under the hero list, with effects drawn in front of their widget.